Shots that pass through objects the weapon ignores misbehave. The reported hit distance counts only from the last pass-through point, not from the shot origin, and the shot can reach past its maximum range. Hits should report true distance from the origin and stop at maxRange.

In the hitscan loop, when the raycast hits something the shot should pass through, I move lastPos just past hit.point by RaycastItarationOffset and cast again. But range only drops by that 0.1 offset, not by hit.distance. Each pass-through therefore gives the ray almost a full maxRange again. Also, the hit passed to ProcessHit carries a distance measured from the last restart point. Anything that reads hit.distance, such as falloff or hit logging, sees a distance that is too short.

I'll keep a running travelled total. Each pass-through adds hit.distance plus the offset to travelled and subtracts the same amount from range. Before ProcessHit, I add travelled to hit.distance so the distance is measured from the true origin. hit is a local copy passed by ref, so changing it is fine. I'd rather fix the existing segment math than restart each cast from the muzzle. That approach would need to filter out already-passed colliders. When range reaches zero or below, the next Physics.Raycast should probably fail and take the no-hit branch, but I want to confirm that. A test should fire through one pass-through object and check two things: the final hit.distance equals the distance from the origin, and a target beyond maxRange in total is not hit.